Several test classes in the CyberRalnevo test project each keep their own private helper to find a control on a form by name. One test file has Controle<T>, another has Control<T>, and they do the same thing. Button clicks also go through these local lookups. This duplication means any fix to how tests locate or click controls has to be repeated in every file, and the copies can drift apart. The tests should instead share one common way of locating controls by name and clicking buttons. Test behaviour should stay the same.

Right now this test file defines a private static Controle<T>(Control f, string nom). It calls f.Controls.Find(nom, true), takes the first result and casts it to T. The file uses it to get the CheckedListBox named "ListBox" in Lister, the ListBox and StatusBar of the validation form inside the timer callback, and the ListBox in the no-error assertion. It also fetches "ButtonValideLot" as a Button and calls PerformClick. The settings tests keep a near-identical private Control<T>(Form, string), and their Click wrapper builds on it. Nothing is wrong with either copy on its own. The problem is that the same lookup exists twice under two names, and probably in other test files too.

I'll move the lookup and the button click into a shared Desktop helper that every test can call: Desktop.Control<T> for lookups and Desktop.Click for pressing a named button. Then I'll delete the local copies. In this file the direct button press becomes Desktop.Click(f, "ButtonValideLot"), and it stays inside the DialogAnswerer("OK") scope so the message box is still answered. In the settings tests, Click keeps its Application.DoEvents call after delegating, because those forms are shown and need their message pump drained. I'm not folding DoEvents into the shared Click, since this file's click happens while a timer is driving a modal form and doesn't need the extra pump.

The shared helper has to keep the recursive search, the first-match choice and the cast. If it does, the behaviour of the existing tests doesn't change, and passing them unchanged is the real check. Any other test class with its own lookup copy still needs a look so it can be moved over the same way.